The ChristmasHouse setup uses an unneeded downcast of its SkeletonAnimation to SkeletonRenderer, plus a throwaway local, just to reach separatorSlots. This adds clutter. It also breaks if the animation component stops being usable that way. The code should set the gift attachment straight through the animation component, and the behaviour should stay the same.

Today the start-up code gets the SkeletonAnimation into Ani and starts the looping "eject_again" animation. It then casts Ani to SkeletonRenderer into a local sk, only to call sk.separatorSlots[0].Skeleton.SetAttachment("house_ys", attach). SkeletonAnimation probably derives from SkeletonRenderer, so the members are reachable straight from Ani. The explicit cast is noise, and it is a spot that would break at compile time if that type relationship changed elsewhere in the project. I'll drop the local and call separatorSlots through Ani. I'd rather do that than keep a typed renderer field, because nothing else here needs one.

The switch on awardIndex stays as it is. Values 0 to 3 pick the attachment, and anything else keeps "house_dd". The slot name "house_ys" stays unchanged. Whether separatorSlots is populated at this point is unchanged by this, though an empty list would still throw and is worth a later look. A quick check should confirm that each awardIndex still shows the expected attachment.